String data items created through the normal "new item" path cannot hold any text. A write such as "write String.Name Line 2" should succeed and read back as "Line 2" at runtime, the same way numbers, arrays and registers already do.

CreateNewDataItem builds a CDataItem from the base and root types and the index. It sets TypeOID for structs and arrays, then fills in the logical index, display order and default tagname. It never sets MaxStringLen. So a new string item probably has a zero capacity, and any write to it either fails or stores nothing. I want fresh string items to start with a usable length. The constant k.DefaultStringLen exists for this, so I'll use it.

I check rootType and not baseType, so an array of strings also gets the length. Its element type is what holds the text. Setting the length here, at creation, is better than patching it at write time. The item's definition stays honest wherever it gets saved or sent. I'll update the doc comment to mention the default. The round-trip test should write a string that contains a space through the host and read the same value back through the runtime. That checks the item was created with room for the text.